The chart object code reaches the float-value converter through a second alias, `l8mzHQUrig`, which is an unreadable name that points at the same backing field as `exponentialConverter`. Readers of the bar description, legend item and dispose paths can't tell what it is. I'd like every use to name the converter field directly and the confusing alias to go away, with no change in behaviour.

Right now the float branch that builds the bar description and the one that sets a legend item's content both lazily create an ExponentialToDoubleConverter through the ref-returning property `l8mzHQUrig`. They then call Convert with tag.ValueReal, NumberOfDecimals.Value and the current thread culture. Dispose nulls the converter through the same alias. That property is only `ref _toSecExp`, alongside `exponentialConverter`, which already aliases the same field. So the odd name adds no meaning and hides what is being touched.

I'll point each site at `_toSecExp` itself and delete the `l8mzHQUrig` property. I considered switching to the existing `exponentialConverter` alias instead. Using the field directly matches how other members of the partial class refer to backing state, and it leaves one fewer layer to read. Because the alias returned a ref to the same field, the null checks, the lazy creation and the dispose reset keep exactly their current effect. Before removing the property I still need to search the project for any remaining `l8mzHQUrig` references, or the build will break. A test should confirm that a float tag produces the same bar description and legend text as before, and that disposing clears the converter.